The post-hoc grouping of treatments is wrong. A treatment's candidate group should contain the treatments whose difference from it is below the critical value in size. Today every treatment with a large negative difference gets in, so the reported groupings become meaningless.

Right now, for each treatment iTr the loop adds every iTr2 to gr(iTr) when dPostTS(iTr, iTr2) < dPostC. That compares the signed difference. Any treatment that scores well below iTr produces a negative value, which is always under a positive dPostC, so it gets listed even when it sits far away. The test is meant to be a distance threshold. I therefore wrap the value in Math.Abs and update the comment to say "in size". That keeps the grouping symmetric: if iTr2 is in iTr's group, iTr is in iTr2's. A two-sided check written as two comparisons would work too, but Abs states the intent more directly.

Edge cases: the diagonal difference is zero, so each treatment still includes itself whenever dPostC is positive. Pairs whose size exactly equals dPostC are excluded, as positive ones were before. It is probably worth checking whether code further down assumed one-sided groups. A test should use three treatments with well-separated means and assert that the lowest one does not appear in the highest one's group, and that groups are symmetric.